Issue 69 is about VIP discount bands. An admin enables VIP card management and saves two bands on the "Khai báo mức chiết khấu" screen: SILVER covers 0 to 1,000 points at 3 %, and GOLD covers 1,000 to 100,000 points at 5 %. A new VIP card should then show 3 % when its default points are 500 and 5 % when they are 1,500. Nothing checks this today, so it could break unnoticed. We want an automated test that goes through the real band screen and the real card screen, the same way a user would.

The existing tests in this class mostly work straight against the database, through calls like Db.ExecTran and Db.QueryScalar. That is not enough for this issue. The behaviour sits in two forms. S07F_KhaiBaoMucChietKhau saves the bands, and S07F_TheVip picks a band when the default-points field is validated. If I insert rows into S07T_KhaiBaoMucChietKhau directly, I skip the save path a user actually takes. So the test opens the band form through BaseFormLoader.NewForm with its MenuFormAttribute, fills the grid's table, and fires the save handler. Then it opens the card form and drives the points field.

The forms need an environment close to a real start-up. The database must be migrated, and deleting the DbUp.last marker forces DbMigrate.DbUpdate to run. The system setting QuanLyTheVip has to be on. I write it into S00T_HeThong as a delete-then-insert with value N'1' so a rerun does not duplicate the key. After that I clear the ThamSoHeThong cache so the new value is read. The test also logs in as admin, installs the POS view provider and loads the modules, because the forms probably depend on all of that. I put these steps in a small start-up helper that takes setting keys, because later UI tests in this file will probably need the same preparation.

The handlers btnF4_Click and txtSoDiemMacDinh_Validated are not public. I call them by reflection through a short helper that searches both public and non-public instance methods. Setting the text of the points box is not enough: the band lookup probably runs only on Validated, which a headless test never raises on its own, so I invoke it explicitly after each change. The forms load their data asynchronously or on show, so I wait until g.Table exists and until card.Entity?.drInfo is set before touching them. WaitFor is used for that and presumably already exists in this class; I need to check.

For edge cases, the two bands share the 1,000 boundary. Whether 1,000 itself counts as SILVER or GOLD is ambiguous, and this issue does not settle it. So I test 500 and 1,500, which lie clearly inside one band each. The test codes I69S and I69G are deleted before the run so leftovers from an earlier run cannot collide on save.

The test pins down two things. With 500 default points, txtMucChietKhau's NumValue is 3. After changing to 1,500 points on the same card, it becomes 5. Checking both on one card also shows that the discount is recomputed when the points change, rather than set once. No production code changes are planned alongside this test.